Shared types are being consolidated into the Obverio.Shared namespace, and the language table no longer lives in the global namespace. The character sheet still reaches it there, so it stops compiling. It should build again, and the test starting kit should still hand out the same language books.

Right now the starting-kit code in CharacterSheet walks global::Languages.All. It skips the book for the kingdom's own language, which it finds through global::Languages.OfKingdom, and it adds each remaining book that ItemDatabase knows. The explicit global:: qualifier is probably there because a bare Languages would resolve to something else in this scope. Once the class moves into Obverio.Shared, that qualifier points at nothing. I keep a fully qualified name, Obverio.Shared.Languages, rather than dropping to a bare name, so the reference stays as unambiguous as it was before. The filter itself stays untouched: a null kingdom still gets every book, and a set kingdom loses only its own language's book.

Other call sites of global::Languages probably need the same fix, and that needs a project-wide search. A test should pin both branches: a sheet with no kingdom holds every known language book, and one with a kingdom lacks exactly the book for that kingdom's language.